Pressing back while the rate-us prompt is open acts on whatever menu sits behind it. At the root this brings up the quit popup on top of the prompt. Back should leave that to the rate-us prompt, which closes itself, so no quit popup appears. Separately, several popups and screens are not tracked by the main menu manager the way other menus are. Exit popup, coming soon, continue game, level select, bonus, map and map info should all be registered like the rest.

Today the Escape handler in `MainMenuManager` returns early only when `registerMenu` or `updateMenu` is in `MenuState.DoFadeIn`. In every other case it calls `currentMenu.HandleBackey()`. While the rate-us prompt is up, `currentMenu` is probably still the menu underneath, `bikeSelectionMenu` at launch. So back goes to that menu and probably opens the exit popup over the prompt. The rate-us prompt already closes itself on back, so the fix is to add `menuRateUs.currentState == MenuState.DoFadeIn` to that guard. I prefer this to making the prompt the current menu when it shows, because that would mean restoring the previous `currentMenu` afterwards. The guard matches how sign-up and the update notice are already handled. I also extend the comment, since rate-us is skipped for a different reason than the other two.

The other part is that the exit popup, coming soon, continue game, select level, bonus, map and map info menus have no public fields here and are not in `menulist`. I add a field for each and add each to the list next to the existing entries. The fields need to be assigned in the scene, and a null added to `menulist` could break code that walks the list, so the wiring needs a check. A test should open the rate-us prompt and press Escape, then assert that the prompt is gone and the exit popup is not showing. It should also confirm that back at the root still opens the exit popup.